When the import folder dialog is cancelled before any folder has been chosen, the import still runs its scan, against an empty folder path. Cancelling with no folder ever confirmed should stop the import quietly. Once a folder has been confirmed, cancelling should keep using that previous folder.

Today the handler shows folderBrowserDialog and, on OK, writes the chosen path into both utxtImportDir.Text and the shared teldanexPath. On any other result it falls straight through to the scan, which then matches archive and table names by index using whatever teldanexPath holds. That is fine when a folder was confirmed earlier. On first use, though, teldanexPath is probably empty or null, so the scan runs against nothing. The file pickers and the OK check that resolve bare names against it probably act oddly too.

I'll add an else branch that returns when teldanexPath is null or empty. I use string.IsNullOrEmpty so both an unset and a cleared path count as "no folder". I won't return on every cancel, because that would break the documented behaviour of rescanning the previous folder. A test should cover three cases. A first-time cancel leaves the path and text box empty and does no scan. A cancel after an earlier confirm still scans the old folder. OK updates both the path and the text box.